The property descriptors that wrap child collections name their collection with a raw numeric cast, such as 85 for InputParameters and 398 for Metadata. Nothing ties that number to the collection's name. They should use the named collection index instead, so a mismatch can't quietly show the wrong children in the property grid.

Right now SpecificPropertyCollection builds two ChildrenWrapperPropertyDescriptor entries. Each gets a number cast to CollectionIndex plus a string name. The comment above them already warns that the index and the name must keep naming the same collection. The loader code has the same warning, because it calls LoadChildren with the same literals. A reader can't check 85 against "InputParameters" without looking the value up. Since the literals are repeated across several files, one typo or renumbering would split them apart with no compiler help. Referring to CollectionIndex.InputParameters and CollectionIndex.Metadata makes each pairing readable where it sits.

I'm doing this rewrite everywhere the casts appear, not just here. That covers CollectionMetadata construction, InputParametersCollectionMetadata and OutputParametersCollectionMetadata, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren, and the Flow wrapper in another class. If only some places changed, readers would still have to compare names against numbers in the rest. I'm assuming each enum member has the value of the number it replaces. That needs checking, because a differing value would change which collection loads. A test should confirm that each wrapper's index equals the index in its matching CollectionMetadata. It should also confirm that loading a model still fills InputParameters and Metadata.